The status label in the BattleTech network client still says "waiting for the game to start" after the game has begun, so the player never sees that play has started. Once the game starts, the label should say so and show which player number this client is. The waiting message should also read more cleanly, with the wait notice on its own line.

After connecting, the client sets labelJugador to a single long sentence: connected to the server at servidor.ip as player clienteRed.indiceCliente, waiting for the game to start. Nothing ever replaces that text. The method that fills vectorEstados with the mechs and calls mostrarMapa(mapa) marks the real start of play, yet the label keeps saying the client is waiting. The fix is to overwrite the label at the end of that method, after mostrarMapa, with a line saying the game has started and naming the player number from clienteRed.indiceCliente.

While changing this, I'm also shortening the connect message to "Conectado a" plus the IP and the player number, ending with a period. The waiting notice goes on a new line with Environment.NewLine so the label is easier to read. The label's ForeColor stays set to mech.ColorMech, and I don't touch it again. If this start method can be reached from a thread other than the UI thread, the label assignment could be a cross-thread call; I'll check how mostrarMapa is invoked, because the label update should run the same way. A test should confirm that the label changes exactly when the start method runs, and that it shows the correct index.